The call that refreshes the window frame after the minimise box is removed passes a bare 35 as its flags, with a comment explaining the arithmetic. The value should read as the named window-position flags it stands for, so it can be checked and changed safely without the comment.

Right now the controller clears WS_MINIMIZEBOX from the style it reads, writes it back with SetWindowLong under GWL_STYLE, and then calls SetWindowPos with 35u. The comment explains that 35 means no-size, no-move and frame-changed (1 + 2 + 32). That works, but the meaning lives only in the comment. If someone edits the number, the comment can drift away from it without anyone noticing. I want the three flags named and OR-ed together at the call, so the call documents itself and the comment can keep only the reason for the call.

I declare SWP_NOSIZE, SWP_NOMOVE and SWP_FRAMECHANGED next to the other window constants, with the values 1, 2 and 32. They should be uint so the OR matches the parameter type the literal 35u was passing. The combined value must stay exactly 35, so the window keeps its position and size and only the frame redraws. A check should confirm that the OR equals 35, and that after the call the window shows no minimise box and has not moved or been resized.